After the regular season, the playout that decides who moves between a major and a minor league does not tidy up properly. Once a best-of-seven series is decided, games that will never be played can be left behind in the major league's schedule for the minor league's club. This leaves stale matches in the league's playout list. I want the series to end cleanly: every playout match left in the major league should be one that was actually played. I also want a test of the whole playout flow, from marking the clubs through to the leagues they play in next season.

The playout series lives in the major league. The two kinds of pair show this: for P11_W4 the major league's last club meets the minor league's winner, and for P22_T the major's last two and the minor's two finalists play a small round robin. All of those fixtures are filed under pair.MajorLeague. Once a series is decided, the service deletes each club's remaining playout fixtures. It fetches them with GetClubMatchList(league, club, CurrentSeasonYear, false), which probably returns the club's unplayed matches in that league. Here `league` is whichever league the loop is visiting for that club, not the pair's major league.

That is where it goes wrong. When the loop reaches the minor league's club, `league` is the minor league. Its playout games sit in the major league, so the query finds nothing and nothing is deleted. The major league's club gets cleaned up, because its own league is the right one. The minor club's unplayed games, though, stay in the major league's schedule as ghost playout fixtures. This probably happens only in the best-of-seven, where a series can stop at the fourth win with games still to come. The round robin always plays all six games, so it leaves nothing behind.

The fix is to query pair.MajorLeague in place of `league`. I prefer that to changing how the loop chooses `league`. The pair is already in scope, and the major league is where playout matches belong whichever side the club comes from. Deleting by the major league is also harmless for the major's own club, since for that club `league` and pair.MajorLeague are the same.

The bug also needs a test that guards the flow around it, not just one assertion. The test starts a game and takes the league pairs sorted by relegation type, expecting exactly P11_W4 and P22_T. It checks the zone counts the league screen uses: the major league has 1 or 2 playout places and no direct relegation, and the minor league has no playout zone. It records the league sizes, then runs the game automatically to 30 June of the next year. For each pair it checks several things. The major league's last `count` clubs are flagged PO. The minor league's winner, and its runner-up when the count is 2, are flagged PO. Every Playout-type match in the major league was played on or after GetPlayoutStart(pair). Each PO club's PO_GP and PO_TP match a recount of its own matches. That "all played" check is the one that catches the leftover fixtures.

The test then covers the outcome of each format. In the best-of-seven, exactly one club reaches four wins, and the clubs are ranked by PO_TW. In the round robin, every club has played 6 games, and OrderStatistics with playout: true gives the ranking. The first `count` clubs in that order should play in the major league next season and the rest in the minor league. After 1 July, when the relegation and promotion step runs, the test checks three things. Each club's League matches the expected league. Each club appears in that league's statistics for the new season. The sizes of both leagues are unchanged.

One edge case is tied PO_TW in the best-of-seven. It cannot happen at the top, because only one club reaches four wins, so sorting by descending wins puts the series winner first. For the round robin, the order depends on the playout tiebreaks in OrderStatistics. I am relying on that ranking matching the one the promotion code uses, and that probably deserves a look if the test ever flakes.